Twitter search in the add-in does not work properly. Searches with characters such as #, & or + are sent wrong: a hashtag search loses everything after the #, an & splits the query, and a + turns into a space. Every search request also authenticates with the raw consumer key in place of a real bearer token, so the API rejects it. The query should be searched exactly as the user typed it, and requests should authenticate with the configured consumer key and secret in the way the API expects.

Right now the search method escapes only "(", ")" and spaces by hand. Everything else in the query goes into the URL as typed. A # starts a fragment, & starts a new parameter, and + reads as a space. The request header is "Bearer " plus consumerKey, but a consumer key is not a bearer token. It looks as if the consumer secret is loaded but never used for authentication.

For the query, I'll replace the Replace chain with Uri.EscapeDataString over the whole string. Adding more Replace calls would always miss some character. EscapeDataString still covers the parentheses and spaces, so queries that work today keep working. For authentication, I'll use the app-only flow. The request POSTs grant_type=client_credentials to oauth2/token. Its Basic header is the base64 of the escaped key, a colon, and the escaped secret. The access_token from the JSON reply then goes into the search request's Bearer header. I'll build the token address from TwitterAPI_searchUrl with an absolute path, so it resolves at the host root and no second setting is needed. I need to confirm that the file already imports Encoding, StreamWriter and JObject. The token is fetched on every call, paging calls included. That is wasteful but simple. Caching can come later.

Tests should check that a query with # & + and parentheses reaches the search URL percent-encoded. They should also check that a token request goes out with the Basic header and the form body, and that the search then carries the returned access_token rather than the consumer key.